The organization name printed on exported PDF reports comes from whoever is logged in and exporting. It should come from the organization that owns the evaluation. Otherwise a super admin or a user from another organization who exports a report puts the wrong institution name on it, or gets the placeholder "机构名称", and reports should name the evaluating organization.

In this service the PDF export already loads the evaluation through _evaluationRepository.GetById(evalId) and uses it for the child profile, the assessor name and the evaluation time. ResolveOrgName, though, takes the CurrentUserContext and looks up currentUser.OrgId. The header organization therefore tracks the exporter rather than the record. That is wrong whenever the exporter's OrgId differs from the evaluation's, and it falls back to "机构名称" when the exporter has no OrgId above zero. A super admin is probably the usual case.

I'll change ResolveOrgName to take the EvaluationRecord and read evaluation.OrgId. It keeps the existing null/`<= 0` fallback to "机构名称", so a missing evaluation still produces a report, the same way evalTime falls back to DateTime.Now. currentUser remains in use for the export log's user id, which is correct. The same helper is duplicated in the other report services, and one of them inlines the lookup, so all of them need the same switch. A test should export as a user from a different organization, or as a super admin, and check that the report carries the evaluation's organization name.